The marker count in the UI can fall out of sync with what is actually in the scene. After a marker is placed, or after the other key-driven action that refreshes the count, the number shown can be wrong. The displayed count should match the custom markers present in the mission scene.

Both places that refresh the count call `_datasources.UpdateMarkerCount(allCustomMarkerList)`. Probably that list is not kept current. For example, `SpawnCustomMarker` runs just before the first refresh, and it may not append the new entity to `allCustomMarkerList`. Removals elsewhere may not prune the list either. So the count reflects a cached collection rather than the scene. I have not traced every place `allCustomMarkerList` is mutated, and I'd rather not chase each one now.

The fix is to query the scene directly with `Mission.Current.Scene.FindEntitiesWithTag(Constants.CURSOR_MARKER).ToList()` at both refresh points. That makes the scene the source of truth. One thing still needs checking. The cursor marker that follows the mouse may carry the same `CURSOR_MARKER` tag. If it does, the count would be one too high, and the spawned markers would need their tags looked at. A test should place and remove several markers and assert that the displayed count equals the number actually spawned each time.